Script graphs need a node that combines several entity lists into one. Its output must keep first-seen order and contain no duplicates and no invalid entities such as Entity.None. Each call must give only that call's result, with nothing left over from an earlier call. This should work without allocating new lists on every call.

I am giving uScriptManager one shared scratch list of entities with an in-use flag. GetTempList clears it and hands it out. If the list is already taken, it falls back to a fresh list, so nested use cannot corrupt it. ReturnTempList clears it and frees it again. A combine node can build its merged set in that buffer, skipping any entity already seen and anything that fails validity, probably through the same check ReturnOnlyValidEntities uses. The main risk is sharing. If the node passed the scratch list out as its result and then returned it, the caller would see an emptied collection, or a later call's contents. So whatever comes out through the out parameter has to stay valid after the node finishes.

The test should pin down exactly that. Merging {a, b} with {b, None, c} must give a, b, c in that order, with the duplicate b and Entity.None gone. A second call on the same node instance with only {c} must give just c. That shows no state leaks across calls and that the first result is still readable. I still need to check whether the node needs uScriptManager.Instance or sim state set up in the test.